The offline-reward buff is read from the wrong place. The town house screen stores and spends reward points as the Cafe's RewardBuffPoint, but the reward multiplier and the offline cash calculation in DataMgr still read an older bonus field. Points a player assigns to the reward stat therefore do not reach the payout. Offline rewards should reflect the reward points the house screen actually stores.

DataMgr reads `town.Cafe.bonusRate` in three places. One is the reward multiplier, which adds a Wealth-level term of ((L-1)*25 + 50)*L. The others are the cached offline cash formula, written out both for the real remaining time and for the branch capped at 86400 seconds. Elsewhere the buff state is now consolidated onto `town.Cafe`. The house screen's reset, spend and display code reads and writes `Cafe.TabBuffPoint`, `SecondsBuffPoint`, `RewardBuffPoint` and `ExtraPoint`. So whatever `bonusRate` holds is probably no longer the value players change. Reward points they spend would then never feed the offline payout.

The fix is to read `Cafe.RewardBuffPoint` in all three spots and keep each formula's arithmetic exactly as it is. I'm not adding a mirrored field or a sync step, because one source of truth is simpler than keeping two in step. Whether `bonusRate` is still used anywhere else, and whether saved data fills it, still needs a look. A test should pin the documented example: 10 per second for 3600 seconds, with RewardBuffPoint 0 and Wealth level 1, gives 2700. Raising RewardBuffPoint by 100 should raise that result, and the capped branch should use the same buff.